When the settings file is damaged and no readable backup exists, the app loads defaults, but a moment later it overwrites the damaged file. The user loses any chance to inspect or repair it. After a failed load, the damaged file on disk should be left untouched.

After a failed load, two paths still write settings. The first is ResolveUiMode. It gets isNewInstall && !LastLoadFailed, so a damaged file falls into the Advanced branch. If it returns true, the code queues the debounced Save, which writes about 400 ms later. The second is the device id migration. When the id is missing or can't be decrypted, it fills DeviceIdProtected, clears DeviceId and calls Save unconditionally. On a failed load the id is gone, so that Save probably always runs. Either path replaces the damaged file with defaults.

I'll guard both Save calls with !LastLoadFailed. The in-memory state stays resolved, so the app still works, and the file on disk is left alone. Blocking Save globally might be cleaner, but it would be a wider change than this needs. A test should corrupt settings.json and delete the last-good and day-before backups. It should then Load and wait well past the debounce. Finally it should assert that LastLoadFailed is true and that the file's bytes are unchanged.